The save/load test for embedded data only pokes DataContainer directly, setting and reading DP1 values. It never proves that the pages a user fills in get saved, then survive starting a new DP, then come back on load. The test should drive the real UI flow instead.

Right now the test seeds state with DataContainer.SetDP1, passing a byte array, 55f, "Embarqué" and two booleans. It clears that state with another SetDP1 call and checks the tuple returned by GetDP1. This bypasses the scene, so it would pass even if the pages' UI state never reached or came back from the container. I want to go through the scene. I fill DP1 with a helper, FillDp1, with "Embarqué" as the value. I reset by clicking NewDPButton and then confirming with YesButton, the way a user starts over. After LoadData I check with AssertDp1 that the pages show the value again.

The accented text stays, so encoding is still covered. The second LoadData reads the trailing false flag and must still log "Error: Data in mode2d not saved". I keep that check.

FillDp1 and AssertDp1 probably need to be shared helpers, so I have to write them or find them. I also need to confirm that YesButton really clears DP1 and doesn't just close a popup. Otherwise the test would pass without proving anything.